Refreshing the upcoming ports for a vessel keeps every earlier result and appends the new reply to the same list, so ports pile up and show as duplicates on each refresh. After a refresh, the list should hold only the latest reply, and be empty when the reply is null or empty.

Right now the command calls VMService.DataService.VesselServiceCoreAPI.GetUpcomingPorts with the parameter and a cancellation token. When the reply is non-null and has items, it calls AddRange on UpcomingPortDetailsList. Nothing ever clears the list, so each refresh stacks the new results on top of the old ones. A null or empty reply also leaves stale ports from an earlier vessel or call in place. The comment says this accumulation is intended, but for a "current upcoming ports" view it is the bug.

My fix is to clear UpcomingPortDetailsList right after the await returns and before the existing null/Any check, and to update the comment to match. I clear after the call rather than before it so the old data stays visible while the request is in flight. Clearing after the call also means an exception during the fetch leaves the earlier results untouched, though I still need to check what the catch block does. I keep Clear plus AddRange on the existing collection instead of assigning a new list, because bindings probably hold the current instance. A test should show that two successive refreshes leave only the second reply's items. It should also show that a null or empty reply leaves the list empty.